The CSV export in the migration code writes each graphic's attribute values through an extension-style GetWriteableValue call on the attribute object. That helper should be used as a plain static call on ApplicationUtils so the file builds in the migration project. The exported text must stay exactly as before.

Right now the CSV builder goes through the included column ids for each GraphicThreadSafe. Where the graphic has the attribute, it calls graphic.Attributes[id].GetWriteableValue(true, CultureInfo.InvariantCulture) in extension form. Where it does not, it writes String.Empty. It joins the values with commas and then appends a comma and the graphic's RowIndex. I need that conversion to go through ApplicationUtils.GetWriteableValue as an explicit static call. The extension form probably depends on a namespace import or a static class that the migration code does not reliably have. The explicit call removes that dependency without changing the arguments.

I'm not rewriting the formatting inline. The helper already carries the invariant-culture and escaping rules, and duplicating them would risk different CSV output. Missing keys still give an empty field, and null attribute values still reach the helper, as they do today. I still need to check that ApplicationUtils is reachable from this namespace and that its method takes (object, bool, CultureInfo). A test should build a few graphics with strings, numbers under a non-invariant culture, missing keys and nulls, and compare the exported lines byte for byte with the current output, including the trailing ",RowIndex".